The notifier's UI tests can click its window, but they have no way to check what it actually draws on screen. I want a test that captures the notifier window and confirms the visitor photo, texts, titles and close button really appear. That needs the window's on-screen position and size.

The Ui test helper module drives windows through xdotool. Newest finds the highest window id among visible windows with a given title, and WindowExists checks that id against zero. Nothing tells a test where a window sits on the screen, so it cannot grab that region with Graphics.CopyFromScreen and inspect the pixels. I'll add WindowBounds(title). It runs "getwindowgeometry --shell" on Newest(title), splits the output into KEY=value lines, and builds a Rectangle from X, Y, WIDTH and HEIGHT. The shell form keeps parsing trivial compared with scraping the human-readable output. If the window is missing, Newest returns 0, and the command probably fails or a key lookup throws. That is acceptable in a test helper.

The new screen test fills the fixture photo with red and looks for red, yellow, light yellow and gray (192,192,192) pixels. The notifier form probably needs to repaint reliably for that, which is why it switches from DoubleBuffered to ResizeRedraw. Title click priority also changes so that overlapping regions go to the title drawn last. The "Dont Send" test then clicks at its first letters.